The candy bar vending code in the FoodObjects namespace has two problems. First, it carries a long list of using directives for namespaces that are never used there, and some probably do not resolve in this project, which gets in the way of a clean build. Second, the parsers fall back to the names "CandyBarPack" (a pack of no particular bar) and "Chocolate" (the chocolate bar), but the candy bar enum has no members by those names, so those lookups fail. Both names should parse to the matching existing values, and the file should build cleanly.

Right now the file imports many namespaces it never touches, including TerrainPainting, Bills, Interior, BeachObjects, Plumbing, Register, Scuba, Community, Cooking, CookingObjects, Store, Insects, Holidays, SimIFace.Business and UI.Objects. Several of these probably do not resolve here, and other files across the project are getting the same cleanup. I will keep only the namespaces the vending code still needs: Utilities, Services, Actors, Careers, Core, EventSystem, Interactions, Electronics, Vehicles, Entertainment, HobbiesSkills, Fishing, WorldBuilderUtil, and the SimIFace and UI ones. After that I still need to build and check that no type in the file relied on a directive I dropped.

The enum ends with BallardBites, RollieLoellieCakes and Invalid. It has no member called CandyBarPack or Chocolate, so any parse of those strings fails. I could special-case the strings inside each parser, but I would have to find every call site, and the next parser would miss them again. Adding aliases in the enum is cheaper and fixes every caller at once. CandyBarPack will equal None and Chocolate will equal ChocolatePBDiscs. I will put them after Invalid and give each an explicit value, so no existing member changes its number, and Invalid keeps its value.

There are edge cases with aliases. Enum.GetValues will now return None and ChocolatePBDiscs twice. ToString on those values may return either name, so any code that turns these values back into strings, or loops over the members, still needs a look. A test should check that both new names parse to None and ChocolatePBDiscs, and that the numeric values of Invalid and the existing members stay the same.